Unequipping a slot sometimes clears the "equipped" flag on the wrong item. Item cards are pooled and get reused for other items, so the recorded card for a slot may no longer hold the equipped item. The result is a stale equipped state or a wrongly cleared card. Unequipping should always clear the flag on the item that is actually in that slot.

Right now the unequip path reads the card stored in `_equippedItemButtons[slot]` and sets `equipped = false` on whatever `itemInventory` that card currently holds. It then calls `UnsetItemButton()` and `UpdateButton()` on the card. Because cards are pooled, the card recorded at equip time may since have been loaded with a different item. So the wrong item loses its flag, the real equipped item keeps `equipped = true`, and a card showing an unrelated item gets unset.

I'll take the item from `EquippedItems` for the slot. I'm assuming it is a dictionary keyed by slot. If the slot has no entry there, I fall back to the card's `itemInventory`, so behaviour stays as before in that case. I clear the flag on that item. I only call `UnsetItemButton()` when the card still references that same item, and `UpdateButton()` still runs either way. I'm not trying to re-sync the pool here.

A test should equip an item and then reload its card with another item. After unequipping, the original item should not be equipped, and the other item's flag and card should be left alone.